Popping a tab off a floating window fails even when that window holds several tabs; the check meant for a window's last tab fires every time. A window made by popping a tab is also not tracked with the other floating windows, so it cannot be docked onto and may be left out of saved layouts. Popping should work from floating windows too, refusing only on the last tab.

The guard against emptying a floating window counts the controls of `p.floatForm`. That form holds the panel itself, so its count is probably always 1, and the guard throws for every floating panel whatever its tab count. What it should count is the tabs, which are `p.Controls`. Past the guard, the code fetches layout info through `((DockHost)p.Parent).LayoutInfo`. Once the guard is fixed, a floating panel reaches that line, and its parent is the float window, not a host, so the cast would fail. I will read the layout info the panel keeps for itself instead, which works for both docked and floating panels.

The new panel also needs that layout info set before `CreateFloatingForm` runs, because the floating window reads it for active and inactive opacity. After the window exists, the panel has to be added to the layout's `FloatingPanels`. The docking manager searches that collection for drop targets, and saving a layout probably walks it as well. Tests should cover popping one of two tabs off a floating panel, which should now work. Popping the only tab should still throw `InvalidOperationException`. The new panel should appear in `FloatingPanels` and survive a layout save and restore.